The ELV system diagram command always draws every main panel in the model, together with their sub panels and the devices on their circuits. On larger projects this gives one crowded diagram, and users cannot produce a diagram for only the part of the building they are working on. Before drawing, users should be able to choose which main panels go into the diagram. Cancelling the choice, or choosing no panels, should draw nothing. A model with no main panels should behave as it does today.

Right now performCommandTasks does all its work in one call. It passes ElectricalPanel.MainPanels(m_document) straight to CExtRiserDiagram.drawDiagram, with ELV schematic settings and the title "ELV System Diagram". The user has no say in which panels are included. Because drawDiagram already accepts a list of main panels, the only thing missing is a step where the user picks which panels go into that list. I will move the drawing into an internal static draw(Document, List<ElectricalPanel>). The command can then call it with the user's choice, and tests or other commands can call it without opening a window.

For the choice itself I'll reuse SelectPanelsVM and SelectPanelsWindow instead of building a new dialog, and open the window through WindowManager.Instance.ShowWindow the same way the panel border arrow command does. That means a per-class sm_vmId built from a fresh Guid, with the last argument set to true. After the dialog closes, the selected panels are the items in vm.selectionTree.Items whose IsChecked is true, each cast back to ElectricalPanel from its Tag. This relies on SelectPanelsVM storing the panel in Tag. I should check that before depending on it.

There are three edge cases. If the model has no main panels, I skip the dialog and call draw with the empty list, so the command behaves exactly as it does today. If showWindow returns false because the user cancelled, the command returns false and draws nothing. If the user confirms with nothing checked, it also returns false, since chosen.Count > 0 short-circuits before draw is called. A test should confirm that draw on a given list produces the same diagram the old command did, and that the empty and cancelled paths leave the drafting view unchanged.